In the example battle setup, each generated unit gets its strike ability added by hand on top of what it already has after being generated. This leaves the same ability listed twice on the unit. Units should carry each ability once, exactly as the game's own generation gives them, so the example matches real battles.

The example builds two units from npc ids 210001 and 210005 through BattleControl.instance.GenerateBattleUnit. It places each one on its tile, then pushes a paired ability id, 100 or 104, into abilityIDList and the matching UnitAbility into unitAbilityList. Generation probably already fills in the character's abilities, so the manual step duplicates entries. A duplicate can distort anything that walks those lists, such as index-based picks like unitAbilityList[0] or counts. The cleaner fix is to drop the manual step and the abilityId element of the tuple, and let generation be the single source. I keep the AbilityManagerTB.unitAbilityList registrations for 100 and 104, since generation probably resolves ids through GetUnitAbility.

I still need to check that generation really assigns these npcs the expected abilities. The shared test helper Unit has the same issue. There, only ids the unit lacks should be added, so a caller can still request extras. A test should pin down that each ability id appears once on a generated unit.